Barcode decoding misbehaves in several ways. A blank page fails with "ERR: BarcodeException" when it should report that no barcodes were found. A requested region is ignored, so the whole page is always scanned. When several barcode types are asked for, types that find nothing still appear in the result. Trimming a page's edges also seems to leave a stray TIFF file on disk. Callers need accurate "nothing found" reporting, region decoding that works, and results that list only the types that were hit, with no side-effect files.

Today `FindEdge` loops with `while (true)` and has no bound. On a blank page no row or column passes the threshold, so it reads past the image, `GetPixel` throws, and the caller reports "ERR: BarcodeException". The bottom and right edges are also computed as `Height - FindEdge(...)` and `Width - FindEdge(...)`, one pixel past the last index. In the decoding path the trimmed image is saved whole as BMP, so the region is never applied. `SelectRegion` calls `CropBitmap` but throws away the new bitmap it returns. `CropBitmap` itself builds a TIFF encoder after drawing, which probably writes a file such as `e:\cropped.tif`. `ScanForBarcodes` hands the same stream to every type without rewinding it, and it adds a key for each type even when that type found nothing.

I'll give `FindEdge` the line count as its limit and have it return 0 when nothing passes, so a blank image is kept whole. The bottom and right edges then take the extra 1 off. For region decoding, the crop has to happen on the image after it is trimmed and turned, and the bitmap that `CropBitmap` returns is the one that gets saved. I'll drop the encoder code from `CropBitmap`. In `ScanForBarcodes` I'll reset the stream to position 0 before each scan and add a key only when that type has hits. After that, "no barcodes" really means an empty dictionary, which should be what the caller turns into "ERR: NoBarcodesFound". That mapping still needs a look.

The tests should check four things. A blank page gives NoBarcodesFound. A type mask that also asks for Code39, which finds nothing, still produces only the Code128 line. The top half of the trimmed page, 202 by 120, decodes to just INV0001. `TrimEdges` leaves no cropped TIFF behind.